The test that exercises QUATALIABuilderServerSyncProvider against NoteDB repeats, line for line, the setup that the ProviderTests class already does for ServerDataCacheServerSyncProvider. That setup uploads two notes, then edits one and deletes the other as a client synced an hour ago. The two timestamps are also declared twice, once in each place. If the seed data or the anchors are changed in one copy, the other drifts quietly and the tests stop describing the same scenario. The wanted outcome is one shared definition of that scenario and its times, used by both test files, with every assertion unchanged.

Today ProviderTests holds two static readonly DateTime fields. Created is two hours ago and OlderAnchor is one hour ago. It also has a private helper, UploadEditAndDelete. That helper builds a NoteInfo table through Notes.Table and adds notes 1 (Ann) and 2 (Bob), both stamped with Created. It applies them with metadata anchored at OlderAnchor and asserts no conflicts. It then accepts the changes, renames Ann to "Ann Lee", bumps her LastEditDate to a minute ago, deletes Bob, and applies again with no conflicts expected. The QUATALIABuilder test in the other file does exactly the same thing inline. It uses local variables created and anchor that carry the same offsets.

The duplication exists because the helper is private to ProviderTests and typed for ServerDataCacheServerSyncProvider. The other test could not reach it. Notes is already the internal static class that "builds what a client sends". It already offers Table, Metadata, Synced and DropDatabase, so it is the natural home for the scenario and for the two timestamps. I'm moving Created, OlderAnchor and UploadEditAndDelete there as internal members.

The helper's parameter has to widen. I'll type it as DbServerSyncProvider and add a using for Microsoft.Synchronization.Data.Server to Notes. Both concrete providers probably derive from it, since ApplyChanges is all the helper calls. That still needs a check for QUATALIABuilderServerSyncProvider before I rely on it. An alternative would be making ProviderTests' helper internal and calling it across classes. That couples one test class to another and leaves the constants in the wrong place, so Notes is better. A base test class would also work, but these are independent xunit classes and a static helper keeps them simple.

One subtlety is timing. The two fields are static readonly on Notes. They are therefore computed once, when that class is first touched, and not when ProviderTests is first touched. The QUATALIABuilder test previously computed fresh locals per run. Sharing the values across test classes is fine, because only the relative order matters. Created precedes OlderAnchor, which precedes the edit's LastEditDate of now minus a minute. GetChanges uses a server-side new anchor, so the tracked change times fall after OlderAnchor regardless. A long test run cannot invert these, since any time taken later only falls further after OlderAnchor. So the length of a run is not a practical concern.

After the move, ProviderTests calls Notes.UploadEditAndDelete and qualifies Notes.Created and Notes.OlderAnchor. The other test file does the same. That lets it drop its using System, since DateTime is no longer referenced there. Notes still needs System for DateTime, and it presumably already imports it.

The tests themselves should pin down exactly what they did before. The first download from a null anchor yields only Ann Lee. A download since OlderAnchor yields a Modified row followed by a tombstone. Stale edits and deletes come back as ServerUpdate and ServerDelete conflicts. On the QUATALIABuilder side, there is a single ServerUpdate conflict showing Ann Lee, a tombstone for NoteID 2, and an empty download. Because the scenario now lives in one place, a green run of both files shows that the refactor preserved the behaviour.